In the Grid class, two local variable names no longer describe what they hold. The array from splitting an incoming network message is called "recompensa" ("reward"), but it holds the parts of any "kind!payload" message, such as "positions" or "open". The GameObject made for each tile in the board setup loop is called "tilePrince", which is unclear. Both names mislead anyone reading the message handling or the board setup. The names should say what the values are, and behaviour must stay exactly the same.

The message handler splits messageEvent.message on "!" and stores the result in recompensa. It checks element 0 against "positions" and "open", and it guards element 1 with a length check before validating or parsing it. The name means "reward," but the array is just the pieces of a kind-and-payload message, as the comment above it says. I'll rename it to partes ("parts"). That fits the Portuguese used nearby, such as PosicoesValidas and AdicionaDiamantes. Another option is to pull out named kind and payload variables. That would change the shape of the guards, though, and the length checks depend on indexing the array. A plain rename keeps the logic identical.

In the tile setup loop, the result of Instantiate(tilePrefab) is held in tilePrince. It is used only to fetch the Tile component into tileObj. The name's meaning is unclear, so I'll call it tileGameObject. That makes it clear it is the GameObject, while tileObj is the component.

Both variables are locals, so nothing outside the method can refer to them. I still need to catch every use inside each method. That includes the Length checks, PosicoesValidas(partes[1]), the diamondPosition assignment, the int.TryParse call, and the GetComponent call. A missed one would be a compile error, not a silent bug. No test needs to change. Checking that the project compiles, and that "positions" and "open" messages still place diamonds and open the matching tile, is enough.